The interpolation helpers in MathUtil have misspelled names, LineraInterpoaltion and ProportinalInterpoaltion. They are awkward to find, easy to mistype, and look sloppy in a public utility class. Callers should be able to use correctly spelled names: LinearInterpolation and ProportionalInterpolation.

MathUtil exposes two static float helpers. One steps a value toward a target at a fixed rate scaled by delta. The other steps at a rate proportional to the remaining distance, with a minimum speed. Their names are transposed and misspelled, so anyone searching for "Linear" or "Interpolation" misses them. I'll rename them in place to LinearInterpolation and ProportionalInterpolation and keep the signatures, parameter order and bodies exactly as they are. Only the identifiers change.

I could add correctly named wrappers and keep the old ones as obsolete aliases. Both helpers appear to be called from a small set of places, though: the Player behaviour's return-to-center logic, UpdateTeleport, the speed-bonus boost code, and MathUtilTests. So a straight rename with every call site updated is cleaner. The compiler will flag any caller I miss. The existing interpolation test should keep the same expected values under the new names. That pins down that the fixed-rate helper reaches the target without overshooting in both directions, and that the minimum speed still applies to the proportional one. The doc comment on the proportional helper also misspells "interpolation". It's worth a glance, though it doesn't affect callers.